The personal-information screen can't open its edit screens. It asks the navigation service to push a screen for a view-model type while handing it a parameter and an animation choice, and then to give the pushed screen's result back to the visible view model. The service has no such calls. Rows whose edit screen has no page should report that clearly rather than crash.

Today the navigation service pushes a page only from a bare view-model type, through CreatePage and Navigation.PushAsync. There is no way to pass a value into the new view model, to skip the animation, or to apply a result afterward. The profile view model awaits a generic push with a parameter, returns early on null, and otherwise calls ApplyQueryAttributesAsync and checks the type of the view model it gets back. I'll add both calls to the interface and implement them here. The push first checks mappings. If the type has no page, it reports it through _errorService.ShowRootErrorPage and returns null. That matters because several rows alias to PersonalInformationBaseViewModel, which probably has no page mapped. If the type is mapped, it creates the page, calls OnNavigating(parameter) when the BindingContext is an IViewModel, and pushes, animating unless the choice is PageAnimation.None.

The edit screens save and pop themselves, so the push returns null once the page is up, and the caller's early return covers that. The apply call uses the current page's BindingContext. If that context is IQueryAttributable and the result is a string dictionary, it applies the query. Either way it returns the context. Tests should pin down three things: an unmapped type shows the error and yields null; the parameter reaches OnNavigating; and PageAnimation.None pushes without animation.